In the certificates settings screen, choosing a row in the grid sometimes finds no certificate. The grid shows the tax id padded with leading zeros, but some stored certificates keep a Cnpj without them, so the lookup returns null. Such certificates should be found and selected like any other.

The lookup reads the CNPJ cell of the selected row and returns the first entry in AllCertificates whose Cnpj equals that text exactly. The existing comment already notes the flaw: the grid displays the padded tax id, so a stored Cnpj missing its leading zeros never matches and null comes back. I would rather normalize the stored value to the grid's format at comparison time than strip zeros from the cell. Stripping could wrongly collapse values, and padding matches what the grid already displays. Values of 8 characters or fewer are padded to 8 (a short root id), and longer ones are padded to 14 (a full CNPJ). I assume the grid uses the same rule, which is worth checking.

Edge cases: a null Cnpj would now throw on Length, so I should check whether that can happen. Values already at full width are unchanged. A test should pin down that a certificate stored as "1234567000190" is found from a grid value of "01234567000190", that an 8-digit root still matches, and that exact matches keep working.